In OnAddItemGroup, the local list that holds cells trial-put into the container is named `list`. That name says nothing about its purpose, so it is hard to follow how the trial puts are undone and later committed. It should get a name that says what it holds, and behaviour should stay exactly the same.

OnAddItemGroup picks a container from data.ContainerId. For each cell it checks IsEnoughSpace, and when that passes it calls Put and appends the cell to `list`. It then removes every cell in `list` again, since the comment says the trial puts are undone whether the whole group fit or not. Later, after what is probably an early return on failure, it puts each cell in `list` back and fires _addMessage for it. The generic name hides that this collection is exactly the set of cells that were successfully placed. That matters because both the undo loop and the commit loop depend on it.

I'm renaming it to `placed` at the declaration and at all three uses: the Add in the trial loop, the undo foreach, and the commit foreach. The rename is purely local and nothing outside the method sees it. Behaviour does not change, so existing tests on group adds should still pass. Those tests should cover a group that fits fully and a group that fails partway.